The field holding when the hello sound last played is named `_timeSinceLastHelloSound`, but it stores a point in time, not an elapsed duration. That misleads anyone reading the hello-sound timing logic. Rename it so the name matches what it holds, with behavior unchanged.

The private DateTime field `_timeSinceLastHelloSound` starts at DateTime.Now and is set back to DateTime.Now in `resetHelloSound`. `lastHelloSoundInMinutes` subtracts it from DateTime.Now to get the elapsed minutes. So the field is a timestamp, while the name reads like a duration. The method that actually computes a "time since" then looks like it subtracts a duration from a moment, which is confusing. I'll rename the field to `_lastHelloSoundTime`, a plain description of the stored moment. The other option, storing a TimeSpan, would turn a naming fix into a logic change, and there is no reason for that.

The field is private, so the rename touches its declaration, `lastHelloSoundInMinutes`, and `resetHelloSound`. Nothing else in the file should refer to it, but I'll search to make sure, including any reflection or string-based access, which is unlikely. Behavior stays the same. A check of `isHelloSoundPlayable` before and after a reset would cover it.